The dialog preview controls still import the Talretec control and parameter-set namespaces. The shared libraries now expose these as Hnc.Controls and HncParameterSetModule, so ColumnConfigDlgPreview no longer builds against them. It needs to compile against the renamed libraries without any change in behaviour.

Today ColumnConfigDlgPreview derives from OwnerDrawWidget and keeps a TalretecParameterSet in its `set` field. It also exposes that type through the public Set property. It pulls in Talretec.Controls, Talretec.Controls.Native and Talretec.Controls.Widgets, plus TalretecParameterSetModule. The dialogs and XControl classes around it are switching to the Hnc names: Invoke and OnUserDefinedMethod signatures, the multilevel-list preview, and the delegates and events that take the parameter set. Left alone, this preview probably stops resolving its base class and its Set type, and its Set would no longer match what callers assign.

This is a plain rename with no logic change. I change the using directives to Hnc.Controls, Hnc.Controls.Native, Hnc.Controls.Widgets and HncParameterSetModule, and retype the field and the Set property as HncParameterSet. Aliasing the old names would only hide the mismatch, so I won't do that. I still need to check the rest of this file, and other files, for fully qualified Talretec references. Some doc comments still mention TalretecParameterSet. The real check is that the solution builds and the preview renders the same as before.